The code-built item templates on the menu pages are hard to read and maintain. The nested template class in Multiproduct has an unclear name. The brand orange accent is hard-coded separately in each place it is used, and in different forms. Platform names are written as raw strings. I want clear names, one shared accent colour, and the platform identifiers the framework provides, with no change in how anything looks or behaves.

In Multiproduct, the private nested template class is called `el`, which says nothing about its job. Its build code sets the customisation span and the "Add To Cart" button text to `Color.FromHex("#EE562F")`. Another page writes the same colour as `Color.FromRgb(238, 86, 47)`, which is the same value. The OnPlatform helper matches the literal strings "Android" and "iOS". I'll rename the class to `MenuItemTemplate`, and both files will use a single `AccentColor`. Where it gets declared (probably a shared base such as ItemsPage) still needs a look. I'll also switch the platform keys to `Device.Android` and `Device.iOS`.

A shared colour stops the two hex/RGB forms from drifting apart. The Device constants avoid typos in hand-written strings. While I'm in these files I'll rename vague locals in the other pages too: `sst_price` really holds the customisation span, and `colorlist_Type` holds seat numbers. Behaviour must stay the same. The add-to-cart handler still reads spans by index (2 and 4) and children by position, so only names may change, never the layout. I need to check that no other code refers to `el`. A quick visual check should confirm the accent still renders as #EE562F on both platforms.